The parser's load and save methods fail silently. When a SchLib, SchDoc, PcbLib or PcbDoc cannot be read, for example because the file is missing or holds only a bare header, the Load call returns null. The caller then fails later with a null reference and loses the reason. A failed save looks the same as a successful one. Any failure should raise an ApplicationException that carries the loader's own message, such as the file path or "cannot load PcbDoc".

Every Load and Save method in this parser has the same shape. It calls the underlying reader or writer, which reports through a result and a message string, inside a try/catch. The catch only wraps real exceptions as ApplicationException(message, ex). Failures that come back as a null result or a filled-in message are never checked. The Load methods return result whatever it is, and the Save methods just fall through. So the only path that raises today is a thrown exception. The failures the underlying code reports through the message are lost, along with their text.

My fix is a check after each try block. A Load method throws ApplicationException(message) when result is null, and a Save method throws it when message is not null. I prefer this to changing the underlying calls so they throw themselves, because other code probably relies on them, and it keeps the eight methods consistent. There are edge cases. A null result with a null message gives ApplicationException its default text, which is acceptable. The save check assumes message stays null on success, and I still need to check that for each writer. A test should confirm that a missing SchLib throws with the path in the message and that a header-only PcbDoc throws "cannot load PcbDoc". It should also confirm that save then load round-trips unchanged, so the new checks don't fire on success.